Code that answers user questions is written with names such as Button1, Button2, Yes, No and Cancel, and for merge choices UseMineFully, UseTheirFully, UseLocalDocument and Cancel. The existing result enums don't know these names, so that code doesn't build. Accept them as synonyms without changing any existing result values.

Right now RichQuestionResult only has Unknown, Button1Pressed, Button2Pressed and CancelPressed. The enum with UseLocal, UseRepository, MergeLocalToRepo and MergeRepoToLocal offers only those names, plus the None that sits above them. New callers like LockAutoDriver switch on RichQuestionResult.Button1 and Button2, and other code probably uses Yes, No, Cancel and the mine/their merge names. Renaming the existing members would break every current caller. Adding separate members would give them new values and split one answer into two. So I make each new name an alias that equals an existing member, which keeps the numbers and existing behaviour as they are.

There are caveats. A switch cannot list both an alias and its original as case labels, because they are duplicate values. ToString on an aliased value may return either name, so anything that logs or persists enum names needs a look. The same goes for Enum.GetValues, which probably returns duplicates that callers should be able to handle. ButtonSmall1 maps to Button2Pressed, and why that name fits is unclear. A test should check that each alias equals its intended member and that LockAutoDriver maps Button1 to StealLock and Button2 to RetryGetLock.